Many source files in the technic component carry `using` directives for namespaces they no longer reference. These leftovers add compiler and analyzer noise, hide each file's real dependencies, and make later refactoring harder. The wanted result is that each file imports only what it actually uses, and nothing else changes.

This file imports several namespaces it probably no longer uses: Phx.Components.Converter, the Base, DataStructure, IteratorExtension, PatternDataAccessExtension and Technic sub-namespaces of PatternData, and Phx.Components.Data.Utils. The types it does rely on seem to come from Machine, Pattern, PatternProject, State, Tables, TechnicStrokeGeneration and the System namespaces, so I keep those. I am doing the same sweep over the other technic files, including cases where a using sits inside the namespace block.

The main risk is extension methods. A namespace like IteratorExtension or PatternDataAccessExtension can be in use even though no type from it is named, and removing it would then break a call. So I lean on the IDE's unused-using analysis, not on reading the type names, and leave `using static` imports and alias directives in place unless they are clearly dead. Behaviour should not change at all, so no new test is needed. The check is a clean build plus the existing test suite passing unchanged.